The neighbour-marker code in the tile-influence view uses the names `check` and `_check` for the indices of the cells above and below, and these names say nothing about which is which. Readers need names that tell the two apart, with no change in behaviour.

When a tile has `influences`, the code works out `gridnum - maxCol` and `gridnum + maxCol`. It shows `esTop` when the first is greater than 0 and `esBottom` when the second is at most `maxCol * maxRow`. The two locals are called `check` and `_check`, so a reader has to work out that one is the cell above and the other the cell below. The explanatory comment also refers to "check". I'll rename them to `above` and `below` and update the comment so it matches. The conditions and the row and column placement stay as they are. This fits the other naming cleanups being made in the same pass, such as `cube`→`beings` and `index1`→`mobImage`.

This is a pure rename, so I am not touching the bounds. Whether `> 0` is right compared with `>= 1` and the 1-based indexing probably needs a separate look. Once these are in use I'll search for any remaining `check` or `_check` in this method. A test should confirm that the top marker is still hidden on the first row and the bottom marker is still hidden on the last row.